In the line-processing loop of this form, the dataset that holds the tblStockMst row for each product carries the generic name `ds1`. It is hard to tell what it contains, and it is easy to mix up with the other numbered `ds1`/`ds2` datasets used across the presentation layer. The dataset should get a name that says it holds the stock item. Behaviour must not change: the parts-per-unit lookup, the separator-based split of Quantity and the exceptions must all stay exactly as they are.

The loop looks up each line's product in tblStockMst by strDorrevikCode, inside the transaction `tran`. It stores the result in `ds1` and reads `lngPartsPerUnit` from its first row into `noParts`. When `noParts > 1`, it splits Quantity at the index of `strUnitseperator` from that same row, taking the part before it as `Qty` and the part after it as `FreeQty`. The name `ds1` tells a reader nothing. It is also the same placeholder name used elsewhere for unrelated datasets, such as a document header or a document list, and that is the confusion I want removed. The same kind of cleanup is being done in the other forms.

I am doing a plain rename to `dsStockItem` and nothing else. I could also pull the row out into a local DataRow, or cache the separator and the Quantity string, which would tidy the repeated `Tables[0].Rows[0]` and `ToString()` calls. That changes more lines, though, and makes a no-behaviour-change review harder. The comments already document the existing exceptions for a missing stock row, a missing separator and non-integer pieces, and those cases stay exactly as they are.

Before renaming, I need to check that no other reference to `ds1` remains in this scope past the `noParts` block, probably in the else branch or further down the loop. I also need to check that `dsStockItem` does not clash with any other local in the method. A quick test should confirm that a multi-part product still yields the same `Qty` and `FreeQty`, and that a single-part product still takes the else path.